The number format control misbehaves in two ways. If formats are assigned after a display mode is chosen, the grid does not show them. Switching between number and date modes also stacks category filters, so no rows match. Only the most recently chosen mode should filter.

The Formats setter clears m_formats and adds the new values, but nothing tells m_grid to reload. When a caller picks a mode first and assigns formats afterwards, the grid can keep showing stale rows. In SetNumberMode and SetDateTimeMode, each call adds a condition to the Category column filter (NotEquals "DateTime" or Equals "DateTime") and never clears what is already there. After number mode and then date mode, both conditions are present. Depending on how the conditions are combined, that gives either no rows or the wrong rows. I'll reload the grid data at the end of the setter. I'll clear the Category FilterConditions before adding the new one in both modes, and update the comments, which currently describe the accumulating behaviour. I'm choosing clear-then-add over tracking and removing one condition, because only one condition should ever apply. The date mode also reads UIConfiguration.AvailableDateTimeFormats, which may be null, so I'll fall back to an empty array there.

The test should show the form, call SetNumberMode, then assign Formats, and check that the non-group rows are MZ and RetentionTime. It then switches to SetDateTimeMode and expects only AcqDateTime. That covers both the late assignment and the replacement of the filter.